When two texture animators are given the same base material, playing an animation on one should change only its own target's look. That isn't checked today, and the test host's renderer material handling should behave like Unity's, where reading a renderer's material gives that renderer its own copy. Without this, animations can bleed onto every object that shares a material.

The animation test setup builds one TextureAnimator inline. It makes a target with a Renderer, sets a fresh "Target" material, wires the container and a "Base" BaseMaterial, and calls Initialize. Nothing checks what happens when a second animator reuses that BaseMaterial. If the animator writes frames into a material that both targets share, the first target would change too. The fix probably lies in how renderer.material and sharedMaterial behave, with material handing out a per-renderer instance. That is also why several other tests (pickup colours, zombie skin, plane geometry) must switch to sharedMaterial wherever they mean the asset itself or want to watch the material a component writes to.

I'm moving the setup into a static helper that takes the target name, the container and the base material, and returns the initialized animator. That way a second animator can be built the same way, rather than copying the setup. At the end of the existing play test I stop _animator, which is on "f0" at that point. I build "Other" with the same AnimationContainer and BaseMaterial and play "Once" on it. Then I step and assert that _animator's target still reads "f0" while Other's target reads "f1". That shows frames reach only the animator's own target, even though the base material is shared.